The ClockIn pages carry a lot of redundant, noisy code that makes them harder to read and review. Padding values are written as default(int) where a plain zero is meant. Convert calls are fully qualified as System.Convert even though the short name already works elsewhere in the same block. Variables are initialised with new int() or allocated and then immediately overwritten. Some locals are computed and never used. I want this cleaned up across the pages so that the code says plainly what it does. Behaviour has to stay exactly the same: layout, version parsing, alerts and navigation.

In the password-change page, the two StackLayouts (one wrapping dataGrid, one wrapping btnSave) build their padding with Device.OnPlatform(10, default(int), default(int)). That is simply 10 on the first platform and 0 on the other two, so I can write the literal 0 and the layout is unchanged. Further down, the version handling after the server reply calls System.Convert.ToString on arrReturnVer[0] and arrReturnVer[1]. Right beside it, the line that computes iReSerVer already calls the unqualified Convert.ToInt32. That tells me Convert resolves to System.Convert in this file, so dropping the prefix is purely cosmetic.

I am choosing to simplify in place rather than restructure the branching. There is duplication between the branch that compares iReSerVer and the branch that checks for a new version number in arrReturnVer[1]. Both write WriteParaLogin, set Parameter.Version, show PwdModifySuccess and go home. Merging those paths would be a behavioural risk that this tidy-up does not need, so I leave the control flow alone.

Some edge cases still need care. Convert.ToString(null) returns an empty string, and that holds either way, so the != "" checks behave the same. The "CI" stripping and the Convert.ToInt32 throw on other text also remain as they are. In the other pages I make the same kind of edit:
- Convert.ToString(Environment.NewLine) becomes Environment.NewLine, since it is already a string and splitting on its characters is unchanged.
- new int() becomes a plain declaration.
- The wbsLoginItem that is allocated and then replaced by ChangeClass() is assigned directly.
- The parentheses around "HrmChkAttRpt" go.
- The string[2] that GetCheckStateSetting overwrites goes.
- The pointless @ on the PowerList identifier goes.
- The unused serialized string a and the unused TextCell are deleted.

For the locals that lose their initialiser I need definite assignment before use. ic is probably set by a loop before it is read, and the compiler will tell me if it isn't. The fields iFetchCount and iStep default to zero anyway. There is nothing new to test here. The useful checks are a build plus a quick run through the password-change flow with a matching version, a differing version, and a returned new version, to confirm the same alerts and page transitions. The attendance list and address pages should still render as before.